On screens scaled above 96 dpi, for example 120 dpi, the millimetre grid layer is not drawn correctly. Part of the bitmap is never refreshed, and the millimetre-based sizes do not follow the detected screen dpi. The layer visuals should also be registered with, and removed from, the host's visual tree as layers are added and cleared. The grid should render fully and at the right scale whatever the display scaling.

In gdi_draw_grid_mm the whole WriteableBitmap is meant to be marked dirty before Unlock. The rectangle is built from CInt(wb.Width) and CInt(wb.Height), but those are device-independent sizes, while Int32Rect for AddDirtyRect is measured in pixels. At 96 dpi the two agree, which is probably why this went unnoticed. At a higher bitmap dpi, Width is smaller than PixelWidth, so only the top-left portion is published. At a lower dpi the rectangle could exceed the bitmap and likely throw. Using wb.PixelWidth and wb.PixelHeight matches the unit the call expects and needs no rounding.

get_dpi reads TransformToDevice and falls back to 96 when there is no presentation source. It currently assigns to __dpiX and __dpiY directly. I want the assignments to go through _dpiX and _dpiY so that dpmmX and dpmmY stay in step. Writing the double-underscore names probably bypasses that, which would leave the millimetre conversion at its old value. I still need to check that the _dpiX and _dpiY setters actually recompute dpmm. The fallback path should go through the same members.

Separately, wpf_layers should call AddVisualChild when a layer is added and RemoveVisualChild for each layer in ClearChildren, so the visuals are properly parented. A test at a non-96 dpi should check that every pixel of the grid bitmap is published and that dpmmX and dpmmY reflect the detected dpi.